When an app name reaches the default handling of this switch, it opens through a separate, hand-written path. That path covers the cloud-radio page, the management center, the virtual-experience page, and the lookup of AI items and industry apps. A router that already knows about these apps also exists, so the two paths can drift: titles, URLs, access rules and fallbacks may differ depending on how an app is opened. The wanted outcome is one consistent way of opening every app not handled earlier in the switch, including when the request comes from the event bus.

Right now the switch has its own cases for "cloudRadioPage", "managerCenterCtrl" and "VirtualExperienceCtrl". The cloud-radio case returns early unless `LoginUserModel.roleType` is 2, then opens `CloudRadioPage` in a `WorkBenchAppWindow` titled 天翼云播. The management-center case opens `ManagementCenterWeb` with an empty string. The virtual-experience case builds its URL from `NetDataBase._BaseURLs`. Any other name is looked up by `appName`, first in `AIModelList` and then in `ProAppModelList`. A match in the AI list with non-null `appType` and `appId` opens `MoreAppWeb` with `appType` and `appId`. A match in the industry list with a non-blank `appId` opens `GrantMenuWindow`. Anything else is logged as a WARN with the text 绑定…控件失败.

The problem is duplication. `CheckBindChildControl` is probably already the router for these same apps, so every rule here is a second copy. Fixing the cloud-radio access check or a URL in one copy leaves the other copy wrong. I will remove the three explicit cases and the list lookups, and send the default branch to `CheckBindChildControl(ctName, null)`. I prefer this to keeping the explicit cases and only dropping the lookups, because those cases are exactly the copies that drift. The cases above default, such as the epitome window, stay as they are.

Before I do that, I need to confirm that the router really covers everything this code did. It must keep the rule that only roleType 2 can open the cloud radio, since the old comment says this path is reached from the event bus and not only from the menu. It must use the same base-URL-derived address for the virtual experience. It must keep the lookup order in which a name present in both lists opens the AI item. It must skip industry apps whose `appId` is blank, and it must log or otherwise handle names it does not recognise. I also need to check what the router does with a null second argument, because it probably expects a model or sender object there.

A test should send each of these names through this method and compare the result with opening the same name directly through the router. It should cover the cloud-radio name with roleType 2 and with another role, a name present in both lists, an industry app with a blank `appId`, and an unknown name. For the unknown name, the result should be a warning rather than an exception.